The SetDbVersion overload that takes a connection string builds and runs its own UPDATE of the "Version" column instead of reusing the overload that takes an open connection. The two copies can drift apart. Both entry points should share one implementation of the version update.

Right now the connection-string overload of SetDbVersion formats its own command text. It targets the "Tables" table in the public schema of the named database, escaping embedded double quotes in dbName and letting a null name pass through as null. It binds version as an NpgsqlDbType.Unknown parameter and runs ExecuteNonQuery. The method already opens an NpgsqlConnection to that database, so the cleanest fix is to keep the open and close here and pass the connection to the SetDbVersion(dbName, version, connection) overload. Then only one place knows the SQL.

Before relying on that overload, I still need to check that it quotes the name and binds the parameter the same way, so callers of this path see no change. Tests should check that the version is written through the connection-string entry point, and that a database name containing double quotes still works.